On Linux/Mono, the data and documentation paths built in the configuration class use hard-coded backslashes. Files for the archives, backgrounds, photos, docs, options and user settings therefore end up under names containing literal backslashes instead of in real subfolders. Paths should use the platform's own separator so the same data layout works on Windows and Unix. The export test's workaround of writing the photo twice should no longer be needed.

Right now the ConfigurazioniSoftware constructor trims trailing slashes from CartellaDati. It then builds PercorsoFilesDB, PercorsoFilesSfondi, PercorsoFilesFoto and PercorsoFilesDoc by appending strings like "\\Archivi\\". The paths to Opzioni.xml and Utente.xml are built the same way. On Windows this works. On Unix a backslash is an ordinary filename character, so the paths only resolve where Mono's MONO_IOMAP rewrites them. libgdiplus takes the path exactly as written. That mismatch is why the export test writes the photo both through Bitmap.Save and through File.Create.

Path.Combine is already used for MainDirectory, but these properties are expected to end with a trailing separator, because callers concatenate filenames directly, as the test does with "foto.png". So I keep the string concatenation and swap the backslash for a static Path.DirectorySeparatorChar field. That keeps the trailing separator and leaves callers untouched. Other places in the project that build paths with "\\" probably need the same check. Once the photo path is real, the test can save the bitmap once by path. It should confirm that the photo lands inside the Foto directory and that the export still finds it with no IOMAP help.